Every UI test class in the suite carries its own private copy of the same small routine. It creates the form under test, shows it while any message box that appears is answered, and hands the form back. A few tests even inline that sequence again by hand. The copies differ only in the form type, so they drift apart easily, and each new test class has to copy them once more. I want a single shared way to start any form under test, so that showing a form behaves the same everywhere. The tests' behaviour should stay unchanged.

Right now CalculatorTests opens with a private Started function that builds a new Calc.Form1, calls Answering around f.Show(), and returns the form. Every test in the class then does Using f = Started(). SkinTests, MenuTests, SettingTests and ConverterTests each have their own Started with exactly the same body. Only the returned type differs: velrivan_skin.Form1, menu.Form1, Setting_velrivan.Form1 and converter.Form5. In SkinTests and MenuTests the tests for unregistered users skip Started and write Dim f As New … plus Answering(Sub() f.Show()) inline, because those forms close themselves and are not wrapped in Using.

The only thing that varies is the form type, so this is duplication waiting to diverge. If the way a form is started ever needs to change, for example to answer a different dialog or to pump messages after Show, I would have to make that change five times and also remember the inlined copies. That is the real cost, more than the few lines each copy takes.

The code points to two ways to fix this. One is a common base class that every test class inherits, with Started on it. But Started's return type differs per class, so that would still need generics or casts. The other is a generic shared helper next to Answering, Fresh, Stored and Raise, which the test classes already call unqualified. I'll go with the helper, Shown(Of T), constrained to a Form with a parameterless constructor. It creates T, runs Show inside Answering exactly as Started did, and returns the instance. Call sites then read Shown(Of Calc.Form1)(), which names the form under test right where it is used. No per-class function remains to be kept in step.

The edge cases are the forms that dispose themselves during Show. In SkinTests and MenuTests the unregistered-user tests assert f.IsDisposed after Show returns. So Shown must hand back the instance even if it has already been disposed, and it must not try to use the form after Show. A plain "construct, show, return" keeps that. Those tests switch to Dim f = Shown(Of …)() without Using, as before. CalculatorTests' AnUnregisteredUserIsSentToPrimaryWindow keeps its Using block, so I leave that one alone. Started ignored whatever Answering returns, and Shown does the same. Tests that need the text Answering reports, such as AProgramThatIsNotThereShowsTheLaunchFailure, still call Answering directly around their own action. Disposal stays with the caller through Using, just as it does now.

Besides this file, the other four test classes lose their Started functions and their inlined construction, and the shared helper module gains Shown. I should check that module's namespace and imports so Shown is visible to every test class without qualification, the same way Answering is. I also need to confirm that each form type has an accessible parameterless constructor, or the New constraint won't compile.

No new behaviour needs a test. The existing tests are the check: Press sequences, key presses, memory, resizing, the display settings and the notify-icon close all have to behave exactly as before. What they should pin down is that a form comes back shown, with its Load side effects done and any startup message box answered. They should also show that the self-closing forms come back disposed rather than throwing.